Once the main window has loaded its devices and option settings, the configuration program's helper is not prepared at start-up. It should be ready before a job first asks for it, instead of being set up lazily at that first request.

Today StartDeviceJobs runs after MainWindow.LoadFromAgent. It starts the periodic device-list update through DeviceListPeriodicUpdater, kicks off the regular discovery via RegularDiscoveryViewModel.ClientExecute, and, if the CollectAtBoot option is ON and BindDataManager is idle, collects every device's data. NdSettingProcess is a singleton reached through GetInstance. Nothing here touches it, so probably its first use comes from a job and pays whatever setup its construction does. I want it created alongside the other device jobs so it sits ready.

The smallest fix is to call NdSettingProcess.GetInstance() in StartDeviceJobs, before the optional boot collection, and drop the result. That relies on the instance being cached. I still need to check that construction has no side effects that shouldn't happen when no job ever asks, and that GetInstance is safe to call here. I'll also update the method's summary. A test should confirm the instance exists after StartDeviceJobs whether or not CollectAtBoot is ON.